In the EQ user control's bypass checkbox handler, the local holding the parsed band index is called `cbxname`. That reads like a checkbox name string, not a number indexing `m_eqEdit`. It should be renamed so the code says what it is, with no change in behaviour.

The handler takes the last character of the sender checkbox's name and parses it to an int. It uses that value to index `m_eqEdit`, sets `eq_byPass` from the checked state, and passes the same value to `OnEQControlChangedEvent`. The variable is named `cbxname`, yet it holds the EQ band index. Anyone reading the handler or the event call has to work backwards to see that a name is not being passed. I'll rename it to `eqindex` in all three places it appears within this method. It's a local, so nothing outside the method is affected.

I'll keep the existing comment, which says only single-digit names such as ckbypas0 to ckbypas7 work. Making the parse handle longer suffixes would change behaviour, and that is not what's asked for here. The early return when `IsChecked` has no value stays where it is. Because the logic is unchanged, any existing test of the bypass toggle should still pass. Toggling a checkbox should still set `eq_byPass` on the matching band and raise the event with that index.